Several modules that read analysis output and draw pile results refer to shared project settings, such as the GeneralInfo unit-scale factors, the Project3D rounding settings, HelicalAnchors and DesignSections, by bare name. These names are probably no longer unique across the project's modules, so the references are ambiguous or could pick up the wrong member. I want every such reference to bind clearly to the intended project settings, and nothing else should change. Displacement scaling, force-displacement conversion, and rounding and units in results and tracker labels must come out exactly as they do today.

In the result readers in AnalysisFileIO, each parsed PY pile displacement goes through GeneralInfo. The rotated and unrotated branches of the first reader, the two three-component readers that fill PYpileRES, and the two per-step readers that fill PYpileResultLists(stepIndex) all multiply DX, DY (where present) and DZ by GeneralInfo.z. The force-displacement reader divides the second column by GeneralInfo.x. All of these are bare references that rely on VB promoting module members, so whichever module-level GeneralInfo the compiler finds is the one used.

That reliance is the problem. Other modules in the project are probably also picking up names like GeneralInfo, Project3D, HelicalAnchors, DesignSections or recordStaticANalysis. With two candidates, a bare reference becomes ambiguous, or it risks binding to the wrong object. The intended targets are clear from the surrounding code: the unit factors belong to MOD_3D_Project.GeneralInfo, the rounding settings to MOD_3D_Project.Project3D.GeneralInfo, the anchors to ModMain.HelicalAnchors, and the static-analysis recorder to AnalysisFileIO. These are two distinct GeneralInfo paths, one directly on the module and one under Project3D, and I must not merge them. The readers here use the module-level one, and the drawing code uses Project3D's for RoundF, RoundM and RoundDX.

I see a few ways to fix this. I could rename the colliding member somewhere else, but that ripples into every caller of it and carries more risk than the ambiguity itself. I could add an Imports alias per file, but that still leaves a short name that can collide later. Wrapping the scale factors in a helper would hide them behind a new name for no real gain. Writing out the full module path at each use is mechanical, leaves behaviour unchanged, and makes each binding obvious to the next reader. That is why I am choosing it, even though the lines get longer.

The thing to be careful about is that each qualified name resolves to the same object the bare name reached before. Otherwise the scaling would change silently. In the rotated branch, DX and DZ are built with the cosine and sine of angle times -2π/180 and then scaled by z. Only the scale reference changes there, and the rotation stays as it is. The Math.Round to 12 digits before scaling also stays, so rounding and multiplication keep their order. Dividing Displacement by x keeps its sign and direction.

The same qualification has to go into the other files that hit the same ambiguity. MOD_HelicalPileResults needs it for its rounding of capacities and torque and for HelicalAnchors(...).Ty. MOD_PileResultsTracker needs it for the crosshair labels, which use the Project3D rounding and the MOD_3D_Project.GeneralInfo unit strings (UnitS, UnitF, UnitM, UnitD). MOD_PyPileGroup needs it for UnitSystem and ConvG on the slab, for DesignSections when it gets latoptionsLPILE, and for the call to recordStaticANalysis. After that I still need to search the project for any remaining bare uses of these names.

A test should pin down that the build compiles without ambiguity warnings or errors. It should also check that reading a known PY result file, with and without a rotation angle, plus the step-list variants and a force-displacement file, gives the same scaled DX, DY, DZ and Displacement values as before. Finally, the tracker labels and helical capacity tables should keep the same decimal places and unit suffixes.